When the host runs the game from its command interface, frames advance as fast as the machine allows. The game's server replies and background work still take real time, as they would on a device. So a "wait" or a click followed by a frame finishes long before any reply arrives, and scripted sessions and tests behave unlike a real device. Frame advancement from commands should be paced to real time. It should also be possible to run faster than real time by a configurable factor, so that tests stay quick while still giving background work realistic time.

Right now every command in this dispatcher drives the engine directly through EngineLoop.RunFrame and EngineLoop.RunFrames. That covers click, press, drag, axis, input, and the Key, Touch and Swipe helpers. "wait" turns seconds into a frame count by dividing by EngineLoop.FrameStep and then runs those frames back to back. Nothing sleeps between frames, so a "wait" of a few seconds completes in milliseconds of wall time. Anything the game does off the frame loop, such as server round trips, has had no chance to finish. The simulated clock and the real clock drift apart, and that is the cause.

I want a single pacing point in GameHost. It gets RunFrame, which times EngineLoop.RunFrame with a Stopwatch and sleeps for whatever is left of FrameStep divided by a Speed factor. It also gets RunFrames, and RunUntil rewritten on top of the paced RunFrame. I could have put the sleep inside EngineLoop itself, but that is the bare engine tick and other code probably relies on it running unpaced. Pacing belongs to the host's notion of a device.

So this file switches every frame-advancing call to GameHost. "wait" keeps computing its frame count from EngineLoop.FrameStep, which is still the engine's step, and pacing happens per frame. Speed defaults to 1 and can be set from a GAME_SPEED environment variable parsed with the invariant culture. The test session sets it to 20 so tests run faster while background work still gets real time.

Edge cases: if a frame takes longer than its budget, the computed wait is zero or negative and we skip the sleep rather than passing a negative value. The wait is truncated to whole milliseconds, so pacing is approximate. RunUntil should still check the condition before each frame and once more at the end, as its contract says. A test should pin down that a wait for a server-driven state completes through WaitFor within its frame limit. Other callers of EngineLoop.RunFrame still need a look to decide whether they should be paced too.